In W2FormsViewModel, the private helper that appends a state or local RS record takes a parameter named amount2. The name does not say what the value is. It is actually the income tax withheld, written to the state or local withheld field. The parameter should be named for what it carries, so that callers and readers stop guessing or swapping it with the taxable wages amount. Behavior must not change.

DoStateAndLocal takes amount, which goes to StateTaxableWages or LocalTaxableWages, and amount2, which goes to StateIncomeTaxWithheld or LocalIncomeTaxWithheld depending on isState. Both are decimals, separated only by data in the signature, so amount2 gives no hint that it is the withheld tax. Someone passing arguments in the wrong order would not notice. I'll rename it to taxWithheld, which covers both the state and the local branch. I'm not using stateTaxWithheld because the same value also feeds the local field.

The parameter is private, and the calls appear to be positional. Renaming it touches only the signature and the two assignments. If any caller uses a named argument for amount2, I still need to check that, because it would stop compiling. Otherwise callers are unaffected. Nothing else changes: the empty-code early return, the FixSsn handling of data, and adding the record to EmployeeRsRecords all stay as they are. A test could confirm that the withheld value still lands in StateIncomeTaxWithheld when isState is true and in LocalIncomeTaxWithheld when it is false.